The static Extensions helper class names the receiver parameter of every extension method getAnimaatora. This includes methods that return a TextMesh or SpriteRenderer and methods that extend Transform. The name is unclear and misleading when reading or debugging the code. Each parameter should be named after the type it extends. Behaviour and call sites stay the same.

The Extensions class has six one-line extension methods. Animator, TextMesh and SpriteRenderer are each defined once on GameObject and once on Transform, and each simply calls GetComponent for the matching type. Every one of them names its `this` parameter getAnimaatora. That reads like a getter for an Animator, so it is confusing even in the Animator overloads. In the TextMesh and SpriteRenderer overloads, and in the Transform overloads, it is plainly wrong. I want to rename the parameter to gameObject in the GameObject overloads and to transform in the Transform overloads, so the name says what the receiver is.

Callers use these as extension methods, so the parameter name is not part of how they are called. The only way a caller could depend on it is a named argument in a static-style call using getAnimaatora:. That is unlikely, but I should search the project for it. A name like go or target would also work. I prefer gameObject and transform because they match Unity's own member names and the parameter types. Inside a static class they cannot clash with a MonoBehaviour's members. The method bodies keep the same GetComponent calls, so the returned component and the null result for a missing component stay exactly as they are. There is no new behaviour for a test to check. Compiling the project is enough to confirm nothing referenced the old name.